The relation window's code is hard to read because it spells out full namespaces in many places: Avalonia input and primitive control types, the platform's API parameter type, its message windows and System.Exception. Elsewhere in the same file the same types are already used by their short names, so the file mixes both styles. The window's code should use the short names everywhere. Nothing about how the window behaves should change: VIES checks, lookups, saving, sync and error dialogs must work exactly as they do now. The aim is simply easier reading and upkeep.

The window mixes two styles of naming. GenerateInputElement returns Avalonia.Controls.Primitives.TemplatedControl, and the field-visibility code filters descendants with that same long form. DetectLookupRelation takes an Avalonia.Input.KeyEventArgs and compares against Avalonia.Input.Key.Enter. The VIES lookup and the save path build a Platform.APIParameters. Error paths open Platform.GUI.Messages.Alert or Platform.GUI.Messages.Confirm, and many catch blocks say System.Exception. Yet the sync error handler in the save path already calls CreateWindow<Alert>() without a namespace, PlatformAPI.Request is used unqualified, and ComboBox, Border and ScrollViewer appear by their short names. So the short names already resolve for some of these types, and the long forms add noise without adding meaning.

The plan is a purely mechanical change. I shorten each qualified reference to its simple name and leave the logic alone: TemplatedControl, KeyEventArgs, Key.Enter, APIParameters, Alert, Confirm, Exception, and PlatformAPI.GetLocationInformation in GetRelationPriceLevels. I could instead add aliases or narrow the imports. But the file already leans on plain using directives, and adding aliases would bring in a third style. I will leave NP.Utilities.ReflectionUtils.GetPropValue qualified, because that is a utility call and not one of the repeated framework types, and shortening it is a separate choice.

Every shortened name has to resolve the same way as before, so I need to check the using directives at the top of the file. I expect Avalonia.Input, Avalonia.Controls.Primitives and the Platform message namespace to be there already, or to come in as global usings. Alert being used bare suggests the message namespace is imported. APIParameters probably resolves because the window sits inside the Platform namespace tree, but I still need to confirm that. If any import is missing, I have to add it, or the build breaks.

Ambiguity is the real risk. Key is a plausible name in other imported namespaces. GetRelationPriceLevels even has a loop variable called Key, but that is a separate method, so it does not affect the comparison in DetectLookupRelation. KeyEventArgs and Exception could also collide if some imported namespace defines a type with the same name. In catch clauses the variable is itself called Exception, as in catch (Exception Exception). C# accepts that because the type name is bound before the local is declared, and the existing code already does this in other catches, so the shorter form keeps that pattern. Inside those catch blocks the name Exception refers to the variable, which is what WithException(Exception) already expects.

Behavior should stay identical. The code still casts Sender to RelationTextBox without a null check, and the VIES cancellation source still stays set when the request throws. The dialogs, their resource keys, the 10-second VIES timeout and the syncRelation request are all left as they are. No other file changes: the types keep their definitions, and only the way this window refers to them gets shorter.

For verification, the main check is that the project compiles with no new ambiguity errors or warnings. A compile that silently resolves to a different type is what I most need to rule out. Then I would do a quick manual pass. Press Enter in a recognition field to confirm the lookup still fires only once. Force a VIES failure to see the Confirm retry dialog. Leave a required field empty to get the Alert. Toggle relation mode to confirm that columns and cards hide and reappear correctly.